The UI test harness for the station form cannot yet exercise the configuration tab the way a person does. Tests need to open a tab, press its buttons (some of which open modal boxes), and restore the factory configuration between cases, so that saving, resetting and alert behaviour can be tested.

The Estacion test fixture already marshals work onto the form's UI thread. Ejecuta runs an action and waits for it, a typed variant returns the result of Bomba.Invoke, and Publica uses BeginInvoke so that a modal box does not block the caller. What it lacks are person-level verbs. I want Abre to select a TabPage through Form.Pestañas.SelectedTab, because the Configura and Alertas tabs probably read the station's configuration when they are selected, so setting fields without opening the tab would skip that step. I want Pulsa to call PerformClick on the UI thread. It waits by default and goes through Publica when the caller passes espera False. That case is for buttons like btnGuardarConfig with a bad COM port, which raise a MessageBox that the test then reads.

Fabrica opens Configura and presses btnResetConfig, so tests reset the same way a user would. The tests should check that the reset sends "ex" and that udLuz goes back to 200. They should also check that saving sends only the changed thresholds. Running under Mono also needs the form's Load to run only once and the CSV to be opened with shared access.